Challenge levels have no per-level settings today. Each challenge level needs its star goals (the margins over the AI that earn one, two or three stars), a display name, a description, and an index that ties it to an AI row. These should come from a CSV table like the other game tables, so designers can tune challenges without code changes.

This class already loads game tables from CSV files under CSVTable, such as the AI Level section. Each section builds a typed list by walking every record and matching header names to fields. Challenge data has no loader, so there is nothing to read goals or text from. I'm adding a method of the same shape that reads "CSVTable/ChallengeSetting" into a new TChallengeSetting row type. Ints go through Convert.ToInt32, and name and desc stay as strings. I'm copying the existing header-matching pattern rather than mapping by column position, so the loader doesn't break if columns are reordered, and it stays consistent with the rest of the file. Unknown headers are ignored, and missing columns leave a field at its default.

Edge cases: an empty or non-numeric cell in index, level or goal1–goal3 will throw from Convert.ToInt32. That matches the other loaders, so I won't special-case it here. The desc field is described as a format, so callers will probably fill it in later. AIMode gains setAIChallengeLevel, which reads the AI odds from a ChallengeLevel's AILevelModel. Whatever builds ChallengeLevel should still be checked to see how it pairs a setting row with its AI row. A test should load the table and check that the row count matches the CSV and that each column lands in the right field, especially goal1–goal3 and the strings.